Clicking to log data writes one row behind. The first click writes only the CSV header, and each later click writes the previous click's row, so the newest row never reaches the file. Every click should write its own row at once, with the header written first, and without blank lines between rows.

Right now generateData appends a row to rowData and copies only the first dataclick entries into output. It then writes output[dataclick - 1]. Since rowData probably holds the header at index 0, the first call writes the header, and the row just added always waits for the next call. Fixing the index alone would read a null entry, because the copy loop stops at dataclick. So the loop has to cover rowData.Count. Then I write output[dataclick] and, only when dataclick == 1, write output[0] before it, so the header appears exactly once at the top. I am assuming rowData.Count is dataclick + 1 at that point; that still needs a look.

The StringBuilder already ends each line with AppendLine. Passing it to WriteLine adds a second newline, which is where the blank lines come from, so Write is the right call. A test should delete the file and call generateData twice. It should then expect three non-empty lines: the header "ID,Name,Clicks,Time", then a row starting "0,GameManager,1,", then one starting "1,GameManager,2,".